When a full inventory leads the player from the unit or equipment popup to the sale or enhance page, all popups close and the page opens. These calls pass a named argument to PageRouter.DoTransition that does not match how the router now names its back-stack option. They should compile against the router and replace the current page without pushing it onto the back stack.

In both the unit and equipment branches, Button1 and Button2 first call PopupController.Instance.CloseAllStartAsCoroutine() and then PageRouter.Instance.DoTransition with a transition type: UnitSaleTransition, CharacterEnhanceTransition, EquipSaleTransition or EquipmentEnhanceTransition. Each call passes animate: false. The router's optional parameter is now called isStack, and other callers that used appendStack: false are moving to it too. A named argument that matches no parameter will not compile. My guess is that these callers meant "do not stack" rather than "do not animate", because they close every popup and jump to a page the player did not navigate to.

I will switch all four calls to isStack: false rather than dropping the argument. Dropping it would fall back to the default, which probably stacks the page. The other Select branches stay as they are. Other DoTransition callers still using animate or appendStack need a look. A test should check that after Button1 or Button2 the target page is shown with no back-stack entry added and no popups left open.